The download list handlers, and several other spots in the project, declare locals that are never read, such as cast scenes, senders and parent items. This raises compiler warnings and hides what each handler actually needs. The handlers should be tidied so they behave exactly as before.

In ButtonAction, I cast UISystem.CurrentScene to DownloadFiles, sender to AnimationButton and its Parent to Download_ListItem. I never use any of them, because the method only switches on State and forwards to handlers such as DownloadAction. DownloadAction repeats the sender and parent casts but only really uses scene, through scene.listItem[Index]. I'll delete the unused locals and keep scene in DownloadAction. I prefer that to keeping the casts and putting them to use, because the handlers already work from Index and State. The compiler will flag any branch of the switch that still refers to a dropped name.

One behavioural edge is worth noting. These casts would throw if the sender were not an AnimationButton or its parent not a Download_ListItem. After the cleanup, that implicit check goes away. That seems acceptable, since the buttons are wired up by the list item itself. The same cleanup applies to the other files, which have unused scene casts, a redundant repeated SetPosition, temporary switch variables and verbose Anchors casts.

A test should pin down that tapping a button on an item in the Normal state still moves it to Queue and updates the matching list entry.